The journal module's test class also checks the shared language handler: translating by language id, echoing back keys it cannot find, formatting dates in the configured language, and picking text from the current UI culture. None of that is journal behaviour. Those checks depend on shared language data, the configured language and culture, and they make the suite reference assemblies it otherwise does not need. The suite should cover only the journal module's own resources, so that its results reflect the journal module.

Three facts in this class have nothing to do with journal resources. Two resolve ILanguageHandler through BLLCreateUnity. One expects "Diktat" for language id 2, "Dictation" by default, and the key itself when no text exists. The other expects FormatDateString to give "12/14/2026" and a string starting "12/14/2026 9:30". The third sets CultureInfo.CurrentUICulture to de-DE and expects "Weiblich" from LanguageXmlData.GetTextForCurrentCulture, then restores the culture in a finally block. All three depend on the shared language data and on the configured language. The date test also depends on a US-style date format. So they test the shared handler's setup, not the journal module.

I could keep them and pin the culture or language more tightly. They would still test someone else's component from the journal suite. If that coverage is wanted, it probably belongs with the shared language handler's own tests, and that still needs a look. So I take the three facts out. Without them, System.Globalization, LanguageHandler and Noah.Common are no longer used here, so those usings go too. I should check whether the test project still needs references to those assemblies for anything else.

The journal resource test stays as it is. It checks that JournalResourceProvider returns "Journal settings" for JournalSettingsWindow_Title, that Language.Get gives "Attached files" for the attached-files header, and that an unknown key gives null. That is the behaviour this suite should pin down. The converter and text-box focus fixes going in alongside are separate from this cleanup.